The keep-last-N trimming on this keyed store only accepts a 32-bit count, while the retention limits that callers work with are 64-bit values. Callers have to narrow their limits before trimming, which can quietly wrap very large limits. Trimming should accept a 64-bit maximum directly and behave correctly across its whole range.

Shrink currently takes an int maxCount and runs under Locked. If _store.Count is at most maxCount it returns null. Otherwise it takes the first Count minus Math.Max(maxCount, 0) keys in key order, removes them and returns them. Callers whose limit is a long probably have to cast it down to call this. A value just above int.MaxValue would wrap to a negative number, and the Math.Max clamp would then empty the whole store instead of keeping everything.

I am widening the parameter to long rather than clamping at each call site, so the fix lives in one place. The comparison against Count already works with a long. The only place that needs an int is the Take count. The narrowing cast there cannot overflow: it is reached only when maxCount is less than Count, which is itself an int, and the clamp keeps the value at 0 or above. Call sites still need a look so that any casts they do now are dropped. A test should check that a limit larger than int.MaxValue drops nothing and returns null. It should also check that a negative limit drops every key, and that an ordinary limit keeps the last entries.